In the document management form, several toolbar and menu commands do nothing when clicked. These are the "Generale" filter, deleting a body row, deleting a payment row, comparing prices, and the linked-document info item. The routines behind them exist, but nothing connects the controls to them, so users cannot filter the list, remove lines or payments, compare prices, or check a linked document. Each of these controls should run its action when clicked.

The form already has private routines for each of these actions: carica_filtri_generale, eliminarigoDocumento, eliminarigoPagamento, confornta_prezzi and infodocumentoAgganciato. None of them carries a Handles clause, so nothing calls them and the matching controls are inert. The controls are GeneraleToolStripMenuItem, tlseliminarigodoc, tlseliminapag, tlsconfrontaprezzi and DocumentoAgganciatoToolStripMenuItem. The other partial files of viewdocumentiGest need the same fix for aggiungi (tlsnuovo) and carica_allegatipdf (lnkcaricapdf). The new partial file writes its own explicit _Click(sender, e) handlers for the list toolbar.

I can either write thin _Click wrappers that call these routines, or put Handles directly on the existing parameterless subs. VB's relaxed delegate conversion lets a Sub with no parameters handle Click or LinkClicked, so the direct clause is the smallest change. It keeps each routine's Try/Catch exactly as it is. I still need to look at the designer and any constructor code for an AddHandler already bound to these controls. If one exists, the routine would fire twice, which matters most for the delete actions.

The body- and payment-row deletions index Rows with CurrentCell.RowIndex. The existing comment warns that a missing CurrentCell throws, and the Catch then disposes the form. That is a separate problem I'm not addressing here. A test should click each of the five controls and confirm its routine runs exactly once. It should also confirm that deleting a row removes only the selected non-new row.